The test for importing closing prices only claims to check that prices are imported and that a change beyond the allowed percent is shown. The importer should also drop rows whose ticker is unknown. This test should cover that and be named for it, so that a regression is caught.

Today the closing-price test sets up the data and looks up the future for ZCH26 in cmnFutures. It seeds a price of 420 for 2026-01-14 in prtFuturesClosingPrices, then checks that prices are imported and the large change is flagged. Its name lists only those two outcomes. It does not claim that an unknown ticker is skipped, so that behaviour is probably not pinned down anywhere. The sibling tests in this round are also being widened and renamed to say what they now prove, for example the deal test that steps back and saves unchanged.

I'll rename the test to ClosingPricesAreImportedAnUnknownTickerDroppedAndAChangeBeyondTheAllowedPercentShown, so the name states all three outcomes. The body probably needs an input row with a ticker absent from cmnFutures. It should assert that no price row is written for that ticker, and that the known ticker still imports with its warning. I'm also dropping the stray blank line after the class header.